Non-operating time comes out wrong when a log contains two connection-restore entries in a row. The second restore, arriving after its loss has already been closed, produces a negative or misaligned span and throws off the downtime total. A restore with no open loss should count as nothing.

Right now every restore log appends its date to endOfNonOperatingTimes. This includes cases where a start is first filled in with firstMomentOfTheDay, probably for a day that opens already down. Starts and ends appear to be paired by index, so one extra end pushes every later pair out of step. The check after the loop only drops the last surplus end. A surplus in the middle survives, and as the current comment admits, it still makes a negative span.

Trimming more at the end cannot work, because by then we no longer know which end was the stray one. So I will guard the add itself: a restore appends an end only while endOfNonOperatingTimes.Count is below startOfNonOperatingTimes.Count. The case where a start was just filled in with firstMomentOfTheDay still passes this guard, because that start has just raised the count. Once repeats are skipped, ends can no longer outnumber starts after the loop. I will keep that removal as a harmless safeguard and update its comment to match.

A test should feed a sequence of loss, restore, restore, loss, restore. It should check that the result is two positive spans whose total matches those two outages. It should also check that a restore at the start of a day still closes the span that begins at midnight.